In the auto-adjust view model, writing servo parameters has two problems. If a servo write is rejected, the loop quietly breaks off and the failure is never reported. The method that walks the control list also crashes when no control list exists. Users need to see why a write failed, and the screen should not throw an exception.

The method that walks `m_ctrlList` assumes the list is always set and goes straight into the foreach over it. If the controls were never collected, this throws a null reference exception instead of returning failure. I'll check for null first and return the current `bRet`, which is probably still the false default. That fits how the method already reports failure, and callers should see it as a normal failed result.

In the write loop, when `YeSetPrmValueIF` returns anything other than 1, the code only breaks. Any code after the loop may still run, and the device's error is thrown away. I'll fetch the code with `YeGetLastErrorIF` and pass it to `m_errorService.SetError` for `m_AxisCompID`. Then I'll return `bRet` right away, so nothing after the loop treats a partial write as success. A test should make the second write fail and check two things: the error service receives the device's error code, and the method returns without going further.